Switching between inch and metric units leaves the drawing behind. Bolts keep their inch sizes in a metric session, and shear forces and moments are not converted. Batch copies and new drawings do not pick up the session's units. The beam reactions calculator also has no notion of units.

A switch should convert the drawing and the project's connections exactly once. Each bolt should go to the nearest standard size, and forces and moments should be scaled. Simply setting the units should convert nothing in the drawing. Every copy should share the session's units. Without this, metric users get wrong sizes and loads.

Today each CommonData keeps its own `_units` field behind a plain `Units` setter. A drawing copied for the batch edit, or made by New, starts from its own value and not the session's. Changing the units changes only that field: bolt sizes, shear forces and moments stay as they were. In metric mode a beam bolt still reads 0.75, which is meaningless in millimetres. `BeamReactions` is built with no units, so the beam calculator cannot know that a span is given in millimetres.

I plan to have `Units` read and write `Preferences.Units`. The session's preferences are probably what copies start from, so batch copies and new drawings would follow the session. The setter should stay light. It returns early when the value is unchanged. Otherwise it replaces `DefaultBolt` with a shallow copy before resizing it, since that bolt object may be referenced elsewhere. It then raises `Units` and only after that sets `ProjectFileStructure.BatchBoltSize`, because the sizes the batch edit offers follow the units and must exist before the size is set. The drawing itself is not touched there. Converting inside the setter would also fire whenever a file load or a copy sets the units, and would convert values that are already right. So the conversion goes in a separate `CommonMethods.ConvertToUnits` that the UI calls once on an actual switch.

In the conversion, a bolt maps to the nearest entry of `BoltSizes` for the new units rather than to a raw ×25.4. That way 0.75 in gives 20 mm and 20 mm gives back 0.75 in, and sizes never drift off the standard list. Forces scale by 4.448 and moments by 1.356, or by their inverses going back. The catch is sharing: the editor's members and bolts are those of a connection, and the column splice bolt may be shared too. Gathering the members and bolts with `Distinct` keeps any object from being scaled twice.

`BeamReactions` gets a constructor taking the units, and the form passes `_data.Units` when it builds the beam control. The existing beam theory now needs the units and span as parameters. I'm adding a metric case with a 6096 mm span that should still share the load as "10.00 + 10.00".

The tests should pin these points:
- Setting `Units` to Metric leaves the beam bolt at 0.75 and the shear at 50, and moves the default bolt and batch bolt size to 20.
- One `ConvertToUnits` call then gives 20 for both the beam bolt and the splice bolt, which proves the shared objects are converted once. It also gives 222.4 for the shear and 13.56 for the moment, each to six digits.
- Switching back and converting returns 0.75, 50 and 10.
- After a session (`CommonData(true)`) switches to Metric, a `CommonData(false)` copy reports Metric and has 20 mm bolts and batch size. Because that test changes session-wide state, it restores Inch in a finally block so other tests are unaffected.